When a scripted command in the game host (clicking a button, typing into a field, answering a dialog, pausing, or an opponent joining or leaving) causes a scene load, the host advances only one frame. The new scene has not started by then, so the next command or printout sees a half-loaded state. After any such command, the newly loaded scene should be running before the next command runs.

Right now every input-style command in GameHost ends with a single Engine.Frame(). That holds for Click, Type, Answer, "pause" and "opponent join/leave". If the handler kicks off a scene change, that one frame seems to be the one that swaps the scene. The new scene's objects probably don't get their start-up pass until the frame after. So a script line that follows a button leading to another screen can look for a button that isn't active yet, or print stale state. Using "wait" with a guessed duration would mask this and make scripts fragile.

I'll add one small helper, Step. It records Engine.Scene, runs a frame, and if the scene index changed it runs exactly one more frame. Commands that don't change scenes still cost one frame, so their timing stays the same. I'm keeping it to a single extra frame instead of looping until the scene is stable. A loop could spin forever if something reloads every frame, and one frame should be enough for start-up to run. Every place that did a bare Engine.Frame() after input switches to Step. "wait" keeps its own timing. Engine.Scene has to exist and report the current scene index. A test should click a button that loads another scene and then, on the very next command, find an active object of that new scene. It should also check that a non-loading click advances exactly one frame.